The Transformation sample form should open with its 3D axis turned on by itself. Today the startup test only passes because it fires the control's load handler by hand. The polyface test should also expect the zero-based face indices that the polyface stores, not the one-based ones it is given.

The startup test runs Transformation.Form1 and, inside its readiness check, calls Forms.Click(form, "quataFenCtrl1_Load") before it checks form.Visible and Forms.Document(form).UseAxis3D. That hides the real problem: nothing in normal startup turns on UseAxis3D, so a user who opens the form gets no 3D axis. The form probably needs to hook its control's Load event itself. Once that is fixed in the form, the test should only wait for the form to be visible with UseAxis3D set. If the manual click stayed, the handler could run twice and the test would never prove that startup works.

The polyface test asserts that the face list comes back equal to QuadFaces. The polyface converts the one-based indices it receives to zero-based, so what it stores is "0 1 2 2,0 2 3 3". I want the assertion to fix that exact string, with a short comment on the one-based to zero-based shift. The face count "2" and the Quad vertices stay as they are. That way a later change to the index handling shows up as a failure and is not quietly accepted.